The test class writes files through a fully qualified System.IO.File, while Path and Directory right beside it are used unqualified. The mix reads as noise and hints at a name clash that may not exist. The file-writing calls should read the same way as the rest.

In the constructor of UnifiedTests and in the Write helper, the test writes text via System.IO.File.WriteAllText, but Directory.CreateDirectory and Path.Combine are called bare. That means System.IO is probably already imported. So the long form only makes sense if something else named File is in scope inside Tia.Tests, for example a type in the Tia namespace or a referenced assembly. I will shorten both calls to File.WriteAllText so they match the surrounding calls.

Before doing that, I need to confirm that no other File type is visible to this test file, through its own usings or an enclosing Tia namespace. Otherwise the bare name becomes ambiguous or binds to the wrong type. If there is a clash, an alias is better than the full name at each call. Behaviour should not change: the same state.xml is written, and TIA_STANDIN is set exactly as before. The existing tests, such as UnifiedInfo, building and passing is the check that matters.